In tutorial mode, building and obstacle planning pushes regular obstacles back by a hard-coded 330 parts so the tutorial obstacles come first. That number repeats the tutorial's length. If the tutorial length changes, the offset silently goes out of step. The offset should always follow the tutorial's real length.

In the tutorial branch (IsTutorial and not IsSurvival), BuildingsController first adds ObstaclesController.PlanTutorialObstacles() to occupiedParts. It then calls PlanObstacles with obstacleBegin - 330 and environmentBegin + 330. The comment above it also names 330. The literal is a second copy of the tutorial's length. If someone edits the tutorial and not this call, regular obstacles will overlap the tutorial section or leave a gap after it.

I want to use ObstaclesController's tutorial part count instead of the number, in both arguments and in the comment. I'll leave the arithmetic and the signs exactly as they are, so behaviour only changes if that count differs from 330. Since nothing else is being edited, TutorialPartsCount probably already exists on ObstaclesController as a static or const value. I still need to confirm that it is reachable from here and that it equals 330 today. The opposite signs on the two arguments deserve a separate look, but that is outside this refactor. A test should check two things. First, the tutorial plan's occupied parts are unchanged with the current count. Second, changing the count shifts where regular obstacles start by the same amount.